The event service interface still declares members it should no longer own: two GetMultiPartEventDav overloads that build MIME parts, UpdateUid and RemoveParticipants. These make every implementation and caller depend on MimeKit and mix e-mail and CalDAV concerns into plain calendar events. The interface should cover only calendar event operations, so the event code stays small and easier to maintain.

IEventService today mixes calendar work such as CheckIsBusy, materials and SaveAttending with mail-shaped work. The two GetMultiPartEventDav overloads turn an EventDataModel or an Event into a MimePart for a user, and that is the only reason the interface imports MimeKit. UpdateUid and RemoveParticipants sit beside them. Invitations by e-mail now belong in a separate invitation service that takes IEventService as a dependency and sends through the bus. So I will drop these four members and the MimeKit using from the interface. I will not keep them as forwarding shims, because that would leave the wrong dependency in place.

The rebuilt EventService has to implement only the reduced contract. Every caller of GetMultiPartEventDav, UpdateUid or RemoveParticipants still needs a look and must either move to the invitation side or lose that code path. Notification members that go away at the same time, such as DeleteNotification and GetUserWhoHasAccessRights, need the same check. A build across all projects plus the existing CheckIsBusy and SaveAttending tests should pin down that the remaining behaviour is unchanged.